The Intel HEX loader in the firmware-update code is hard to follow. Both parsing passes keep each record's fields in variables called temp1, temp2 and temp3, so anyone checking the range calculation, the bounds check or the checksum sum has to keep mapping those names back to the record layout. The same problem turns up elsewhere in the project, with names like num, num2 and num3. I want these variables to say what they hold, so the loader can be reviewed and maintained safely. Behaviour must not change at all: same parsing, same bounds, same checksum handling.

The loader reads the file twice. The first pass records the lowest and highest logical addresses of the data records and the length of the record at the highest address. The second pass checks that each record fits inside the fixed buffer and copies the data into mBinFileData, offset by minBlockLogicalAddr. In both passes the three header fields go into uint temporaries. temp1 is the byte count at characters 1..2, temp2 is the 16-bit address at 3..6, and temp3 is the record type at 7..8, which the switch dispatches on. The comment above the first pass already names the fields as length, address and type, so the field names are settled. The code just does not use them.

This is a naming change. I will rename temp1 to recordLength, temp2 to recordAddr and temp3 to recordType, at the declarations and at every use in both passes. I am keeping the names generic rather than, say, splitting the address into a raw 16-bit value and a separate absolute address, because that would bring in a second variable and change the data flow. I want the change to be checkable by reading alone. The other variables in the method, including the misspelled hexAddrsss, stay as they are. Fixing them would widen the change past the record fields.

One point needs care: recordAddr does not keep one meaning. It starts as the raw 16-bit field. In the data-record case it is then widened in place, shifted by 4 for type-2 bases and by 16 for type-4 bases, to the full logical address. Inside the copy loop it is incremented once per data byte. The name has to cover all three stages, and "record address" does that well enough. It also makes clear what the bounds check compares: recordAddr minus minBlockLogicalAddr must be below MAX_BIN_FILE_SIZE, and that offset plus recordLength must not exceed it.

Ordering in the second pass has to stay exactly as it is. The checksum accumulator tempRecord is seeded with the length, the high and low bytes of the address, and the type. This happens before the address is widened, because the record checksum covers only the 16-bit field as it appears in the line. If I move that seeding below the widening, the sum changes, so the rename must leave the statement order alone. The same applies to the copy loop. It writes mBinFileData at recordAddr minus minBlockLogicalAddr and only then increments recordAddr. The loop bound i is also set from recordLength, so the length is read once per record, before the loop begins.

Nothing else in this method has to change. The same kind of renaming probably belongs in the other form handlers too: the Icode UID count, the A-Plus page count and result code, and the block number used for the key change. Each should be a matching self-contained rename, and none of those signatures is affected.

Since behaviour should be identical, a test should pin down the loader's output on a representative file. It should use a file with a type-4 extended linear address record, several data records, including one that is not the highest, and an end record. The test checks that the buffer contents and the computed min and max addresses match what the current code produces. One record with a deliberately wrong checksum should still be rejected, and one record past MAX_BIN_FILE_SIZE should still fail the bounds check.